In the item view model's export-to-Word method, the local variable holding the save-dialog settings is named with a leading underscore. That is the convention this class uses for private fields such as `_dialogService`. Readers can mistake the local for a field and go looking for it at class level. The local should follow ordinary local naming, with the export working exactly as it does now.

`ExportItemToDocument` builds a `SaveFileDialogSettings` in a local called `_settings`. It turns on `AddExtension`, sets a default file name of "Portal Genius export", points the initial directory at My Documents and filters for .docx files. It then passes the settings to `_dialogService.ShowSaveFileDialog` and casts the result to bool. If that is true, it reads `_settings.FileName` back as the chosen path for the `WordExporter`. The underscore prefix is the only issue. Next to `_dialogService`, it makes a method-scoped variable look like instance state.

I'm renaming it to `settings` at every use inside the method: the property assignments, the dialog call and the `WordExporter` constructor argument. It's a pure rename, so behaviour doesn't change. That includes the bool cast, which still assumes the dialog never returns null. The local is only referenced within this method, so nothing else in the class needs touching. It's probably worth checking that no field named `settings` exists that the new name could shadow. No new test is needed beyond confirming that the project builds and an export still writes to the chosen path.